The generated zone-mutex logic almost never grants entry. A waiting member is blocked whenever any other member is idle, already granted, resetting or also a candidate, so two simultaneous candidates block each other. The member declared first among simultaneous candidates should win, and idle members should not block anyone.

For each member `w`, the generated IF grants the mutex only when no other member, in either direction, is in one of four states: `PHASE_SNAP = 0`, `MUTEX_OK`, `ZM_CAND` or `RESET_SIG`. The `PHASE_SNAP = 0` term alone means any idle peer blocks everyone. The `ZM_CAND` term is symmetric, so two members that become candidates in the same scan veto each other and neither gets in. That is a deadlock, not arbitration. Mutual exclusion is already handled by `ZM_PICKED` and the `ZM_{zmIdx}_ACTIVE < capacity` check, so the blocking clause only has to break ties. I want a fixed priority by declaration order: only members earlier in `members` that are currently `ZM_CAND` block `w`. `TakeWhile` up to `w.Id` gives exactly those predecessors.

The first member gets an empty list, so `othExpr` stays empty and its condition has no NOT clause. An earlier candidate stopped by the capacity check leaves no room for later ones either, so the priority order cannot starve anyone there. A test should generate ST for three members and check three things. The first has no NOT clause, the second negates only the first's `ZM_CAND`, and the third negates the first two. No `PHASE_SNAP`, `MUTEX_OK` or `RESET_SIG` terms should appear.